On the admin keyword list page, recorded search keywords go straight into the list. A keyword containing characters such as &, spaces, quotes or angle brackets produces a broken search link, or shows up wrongly and can disrupt the list's layout. Each entry should link to a search for exactly that keyword and display the keyword text as typed.

Right now each row is built by string concatenation. The raw `zenravel_keysword` value goes into the `/search/?w=` query string, and the output of `tools.valiStrCount(..., 10)` goes in as the link text, neither escaped. The message list page has the same problem, and there the stored text is already HTML-encoded when posted from the front end. Keywords are probably stored the same way, though that still needs a look. So I can't simply encode what's in the database: an `&amp;` would turn into `&amp;amp;`. I'll HtmlDecode first and then apply the encoding each place needs. For the href that means `Server.UrlEncode` of the decoded keyword. For the text it means `HtmlEncode` of the decoded, truncated string.

One edge case is that truncation runs on the stored form. A cut in the middle of an entity like `&amp;` leaves a fragment, which then gets encoded literally. That's acceptable for a 10-character preview. A test should check that a keyword containing `&`, `<` and a space produces a working search URL and displays exactly those characters once.